Every test class that runs against the in-process stub server repeats the same setup: a collection attribute, a stored stub field, and a hard-coded "service-client"/"service-secret" client-credentials call with an auth URL. Tests should share this setup in one place, so the credentials and the auth endpoint are defined once.

Right now RedliningTests, like its sibling suites, carries a [Collection(StubServerCollection.Name)] attribute, stores the injected StubServer in a private _stub field, and builds its RedliningServiceClient by calling UseClientCredentials with the literal client id and secret, the audience, and _stub.BaseUrl + "/auth/". The same lines appear in the access, tenancy, service and desktop test classes. I want a StubServerTests base class that owns the collection membership and exposes the stub as Stub, plus a ServiceClient(audience) helper on the stub that returns an authenticator for UseAuthenticator. Then each client only states its audience.

A static helper function would cut the credential duplication, but it would still leave the attribute and field copied in every class. A base class removes all of it. Only client-credentials setups move over. The username/password call in AccessTests keeps its explicit arguments, now with Stub.BaseUrl. The existing redlining tests should still pass unchanged. That shows the authenticator gets tokens the stub accepts for the redlining audience.